The local variable that holds the adapter's MAC address in the Wi-Fi gateway polling code is misspelled "phsicalAddress". It should read "physicalAddress" so the code is easier to read and search. Behaviour must not change.

Inside the IC_Link namespace, the Wi-Fi handling code calls WifiHelper.get_mac_address_for_specific_connected_ssid with ssid_ and stores the result in a local named phsicalAddress. The loop then waits on tempWaitHandle for 1000 ms per pass and hands that local to WifiHelper.get_gate_way_ip. The loop ends when ipAddrGateWay starts with "192.168.43" or when isForceQuit_ becomes true. The misspelling does nothing wrong at runtime. It only makes the variable harder to find and looks careless next to the comment that says "physical address" correctly.

I'll rename the local to physicalAddress in its declaration and in its one use inside the loop. The name is local, so nothing outside this method can depend on it. Other files in the same cleanup may carry the same spelling, so I still need to search the project for "phsical". The build compiling is enough to confirm that no use of the local was missed. No test needs to change, because the wait interval, the gateway prefix check and the quit flag all stay the same.